More of the test suite needs to drive the program's modal dialogs: the comm settings dialog, Mono's file dialog and message box, and the script compare window. Today only one test class holds a private helper that polls open forms, and other tests copy their own timers. Separately, the map file test writes a map path into the registry. Under Mono that registry lives on disk, so a test run changes the path that every later start of the program reads. Dialog driving should be shared, and tests that set the map path should leave the registry as they found it.

The polling helper now in the comm test class is private. It fires every 200 ms, stops its own timer, walks Application.OpenForms with foreach, hands each form of type T to the action, and restarts the timer unless the action returns true. The compare-scripts test repeats this with a bare timer. I will move it into the fixture as a public static WhenOpen<T>. It will return the Timer so callers can still dispose it with a using block, and it will poll every 100 ms. I also want it to walk OpenForms by index from the top down instead of with foreach. An action that clicks Open or closes a message box changes that collection while it is being walked, and the newest dialog is the one most likely to be wanted. The file dialog test needs T to be plain Form, which the where T : Form constraint allows.

For the registry, MapFileManager.MapFilePath probably persists to HKLM under SOFTWARE\Talbebex\SEPLink as MapFilePath. KeepingMapPath will read the value first, run the body, and in a finally block either restore the old value or delete it when none existed. The delete passes false for throwOnMissingValue, so a missing value is not an error. The restore has to happen even when an assertion in the body throws. The map test's assertion moves inside the body. Callers in the other test files switch to the fixture's WhenOpen, and Microsoft.Win32 has to be imported.